The pinned-array pointer class can hand out its address and a copy of the typed values, but there is no easy way to get the raw bytes of the pinned memory. Callers want a byte copy in array order, matching what the unmanaged-copy counterpart offers, throwing once disposed.

Right now the class pins an array, exposes Ptr and the implicit nint conversion, and ToValues returns a LINQ copy of the typed elements. All of these call AssertGcIPtr(false) first, which is what makes them throw ObjectDisposedException after disposal. The constructor already records TypeSize, the marshalled size of an element. The new unmanaged-copy class exposes a byte[] ToArray, so the pinned class needs the same method to be symmetric with it. The large integer types also have a byte export of their own that takes an endianness flag. Both pointer classes should offer the same parameterless ToArray.

I'll add ToArray. It calls AssertGcIPtr(false), allocates Target.Length * TypeSize bytes and uses Marshal.Copy from Ptr. Using TypeSize, not sizeof(T), keeps it consistent with what the constructor measured. I need to check that Target is non-null for a pinned array, since ToValues guards against a null target. An empty array gives a zero-length copy. I also update the header comment.

Tests should cover these cases:
- the bytes match MemoryMarshal.AsBytes of the source for primitives and the big integer types
- the result is a copy, so editing it leaves the pinned array unchanged
- ToArray throws after Dispose